On the HR date-range screen, the validation messages (missing start date, missing end date, start date after end date) come out in English even for users who picked Arabic. The page looks for its language choice under a cookie name and key that do not match the ones the rest of the portal now uses. Other HR and AdminCP pages have the same mismatch. The portal should use one culture cookie everywhere, so each page shows messages in the language the user chose. A user who selects Arabic should get Arabic errors on every screen.

Right now every validation branch on this page reads `HttpContext.Current.Request.Cookies["HRCulture"]` and then reads its `HRCultureID` value. There are four such branches: missing start date, missing end date, and two start-after-end checks. Each one sends "1" to the English `ShowNotification` text and "0" to the Arabic text. The comment says that any other value, or no cookie at all, gives English. The language choice is probably now stored under the name `Culture` with the key `CultureID`. If so, the `HRCulture` lookup returns null on every request and the page always takes the English fallback, whatever the user picked.

The fix is to read `Culture` and `CultureID` in every one of these branches and to update the comment to match. The same four-step pattern (get the cookie, null-check it, read the ID, compare with "1" and "0") is repeated many times across this file and the sibling pages. Moving it into a shared helper is tempting. I am keeping to a straight rename for now because it leaves each branch's fallback exactly as it is today. That matters, because the fallback differs between pages: here a missing cookie gives English, while the evaluation-type page's comment says it gives Arabic. A shared helper would force me to pick one default, and that is a behaviour change I don't want to mix into this fix. I also considered reading both the old and new names so existing `HRCulture` cookies keep working. That would leave two names alive and give them no clear owner, so I'm moving every reader over together instead.

The other readers are the HR pages with the "Not allowed extension" message and the save handlers, the evaluation-type `Save` and Admin_Actions blocks, the FTP download page, and the AdminCP `Page_init` and ShowDetails handlers. All of them switch to `Culture` and `CultureID` at the same time, and they need to ship with this page. Otherwise the portal ends up half on one cookie and half on the other. The code that writes the cookie, probably a language switcher or master page, still needs a look to confirm it writes exactly these names. I should also search the whole solution for any remaining `HRCulture` references.

Nothing else in the branches changes. The comparisons are still exact string equality on "1" and "0". The date checks stay as they are: `ParseExact` with "dd/MM/yyyy" and en-US, and the `GetValueOrDefault()` comparison that lets equal dates through as a one-day range.

For tests, I set a `Culture` cookie with `CultureID` "0", leave the start date empty, and expect the Arabic notification. With "1" I expect "must enter start date". With no cookie I expect the English fallback. I also expect a request that carries only an old `HRCulture` cookie to now get the same result as having no cookie. Finally, a start date after the end date should raise the error in the chosen language, and equal dates should raise nothing.